When the weapons script restores saved state from PlayerPrefs, it reads the bomb count, bullet count and special weapon into a local named `paused`. The name suggests a pause flag, not a value loaded from a save, which misleads anyone reading the checkpoint restore. Renaming it to describe what it holds makes the code easier to follow, with no change in behaviour.

In the restore block of Player_Ship_Weapons, one local is reused three times. It takes the per-level "_bombCount" and "_bulletCount" values, both defaulting to -1. It also takes "_specialWeapon", which defaults to the current specialWeaponIndex. Each result is copied into bomb_count, bulletIndex or specialWeaponIndex when it is not -1. The local is named `paused`, but nothing here has to do with pausing. It is simply the saved value. I'll rename it to `saved`. Giving each key its own variable would also work, but it adds lines and changes nothing, so keeping one reused local is the smaller edit. The related files are getting the same kind of renames (`ss` to `coordinates`, `score1` to `levelScore`, and so on), and this fits with them.

Behaviour must stay exactly the same. The -1 sentinels, the order of the reads, and the _specialWeapon default all stay as they are. The "_bulletCount" read still overrides "_bulletIndex", as the existing comment explains. Nothing outside this method uses the local. A test should check that restoring from saved keys, and from missing keys, gives the same bomb_count, bulletIndex and specialWeaponIndex as before.